When the terms service cannot be reached, loading the terms screen fails with no visible feedback. It should show the user an alert with the failure message, titled "SmartHeater", and then leave the app usable on the places screen. Network failures happen in the field, and a silent failure leaves the user stuck.

TermsViewModel.InitializeAsync probably awaits the ITermsService calls without handling a failed network call. An HttpRequestException then escapes or is lost, and nothing appears on screen. I still need to check how the view model surfaces errors today. The other failure paths covered in this round, such as renaming a place or registering a device, also end in an alert titled "SmartHeater". The terms load should do the same and reach the place collection once the alert is accepted.

To pin this down I want a test that doesn't depend on a real outage. It builds a TermsViewModel directly, takes the logging service from the container, and passes a stub ITermsService whose every method returns a faulted task. The faulted tasks carry an HttpRequestException with a known message. The test awaits InitializeAsync and checks that the alert text includes that message verbatim. It then checks that accepting the alert lands on PlaceCollectionViewModel. Failing every method, not just one, keeps the test honest whichever call the load makes first.